The names inside the shape simplification and curve smoothing code are hard to follow. The simplify state's output field is called `Result`, which reads like the method's own return variable; in the `finally` block `result` is assigned from `state.Result`. The 2D part helper has no suffix, while its sibling is marked 3D. The curve helpers name one particular curve kind instead of saying what each one does. I want these internals renamed so they say what they do. The simplified and smoothed geometry must stay exactly the same, and no public behaviour may change.

Today the simplify method builds a `SimplifyState` with the tolerance, the squared tolerance and the shape under construction. That shape lives in a field named `Result`. The method creates it as an arc or a polygon with the source's layer and dimension. It locks it, adds one part per source part and hands each part to either `SimplifyPart3D` or `SimplifyPart`. In the `finally` block it copies `state.Result` into the local `result` and unlocks it. Having `result` and `state.Result` side by side, plus a helper comment saying vertices go into `state.Result`, makes the flow harder to read than it needs to be.

My plan is to rename the field to `Output` and update the comment to match. I will rename `SimplifyPart` to `SimplifyPart2D` so it pairs clearly with `SimplifyPart3D` at the `Is3D` branch. In the smoothing loop, `PrepareBezierSegment` becomes `ComputeSplineCoefficients` and `BezierPointAt` becomes `EvaluateSpline`. The new names say what each step does: set up a segment's coefficients, then evaluate it at a parameter t. A lighter option would be to rename only the local `result` variable. That still leaves two things called result/Result in the same method, and it does nothing for the helper names, so I am renaming the field and helpers instead.

This is a rename only, so every place that declares or uses these names has to change together. That means the `Output` field in the `SimplifyState` declaration, wherever the struct is defined. It means the declarations of the 2D part helper and the two curve helpers. It also means every other call site and every use of `state.Result` inside the per-part helpers, which take the state by reference. I still need to search the project for other callers of the old names, in case anything outside this method calls them. The build will catch any I miss.

The logic must not move at all. Exactly one output part is still started for every source part, empty ones included, so part indices stay aligned. The squared tolerance is still the tolerance times itself. The result still stays locked while parts are appended and is unlocked in `finally`. In the smoothing loop, the point at t = 0 is still added only when `GisIsSamePoint` says it differs from the last point added. Intermediate points are still taken at `1.0 * k / _factor`, so the double conversion that avoids integer division stays as it is.

A test should compare output before and after on the same inputs. For simplify, it should cover an arc and a polygon, a 2D and a 3D shape, and a shape with an empty part. It should check the part count and the vertex coordinates of the result, including in-place mode. For smoothing, it should confirm the point sequence is identical, with no duplicate at the joins between segments.